When a rewarded video fails, the reward popup closes, but the game then ignores screen taps, so the player is stuck. After a failed video, closing the popup should leave the game responding to taps normally, the same as after a successful reward.

The method just above RewardPopClose resets RewardPopMgr.aniDefultChk and hides _rewardPop and _rewardCatNew. It never clears menuChk. Opening the reward popup probably sets menuChk, and TouchScreen probably refuses taps while it is nonzero. So when the failed-video path goes through this method, the popup disappears but the menu flag stays raised and the screen stays locked. The fix is to set menuChk = 0 in that same method, next to the other resets. That way every route that hides the popup there also releases input, and I don't have to add a separate reset in each ad callback. I still need to check whether RewardPopClose already clears the flag on its own path.

The test extends the existing rewarded-video case. It first gets a successful reward. Then it sets Advertisement.ready to false, waits past the cooldown, and presses FinishBtn, FailBtn and TouchScreen. It asserts that the "Failed" ad message is shown, that _rewardPop is inactive, and that _touchCount reads "1", which proves the tap got through after the failure.